The biometric employee sync in the iiko Back plugin crashes with a null reference when the biometric service returns no employee list, or when a matching iiko user has no authentication card. The sync should skip these cases quietly and keep going for everyone else.

Right now the loop iterates `employees` directly. If the API client hands back null, the foreach throws before any user is looked at. Inside the loop, each employee is matched to an iiko `User` by `ExtId`, and then `employee.Card` is compared against `user.AuthCard.Slip`. Users without an assigned card have a null `AuthCard`, so the comparison dereferences null and the whole sync aborts. The user query already filters out deleted, non-employee, plugin and empty-code users, but it doesn't look at `AuthCard`.

I'll make the loop run over an empty `Employee` list when `employees` is null, and guard the card comparison with a null check on `AuthCard`. I keep the check inside the condition instead of filtering such users out of `users`, so the lookup itself stays as it is. As a result, users without cards are skipped rather than getting an edit pushed. Tests should cover a null employee list and a matched user whose `AuthCard` is null, with no exception and no edit in either case.